Bulk prices (Staffelpreise) entered in the article's Staffelpreise dialog are not applied correctly. A step saved only "für Einkauf" can still become the sales price. The chosen date range and the upper quantity limit are not respected either. The lookup should use exactly what the dialog stores: only steps marked for the side being priced, within their quantity range and validity dates, and for the address or for all addresses.

Today GetBulkPrice filters tblArticles_BulkPrices on IsSales, ValidFrom and ValidTo, and the class exposes those three as properties. The Staffelpreise dialog, however, saves separate UseForSale and UseForPurchase flags, FromDate/ToDate, and a QuantityTo upper bound. So the query looks at columns that don't reflect what the user entered. The fix is to drop the IsSales/ValidFrom/ValidTo properties and rewrite the query. It picks UseForSale or UseForPurchase by the sales argument and requires that flag to be <>0. It keeps QuantityFrom<=quantity and adds QuantityTo=0 OR QuantityTo>=quantity, with 0 meaning open-ended. It uses FromDate/ToDate with NULL meaning unbounded. Parameters are renumbered because sales is no longer bound.

I splice in a column name chosen from a bool rather than binding a value. I do this because one row may be valid for both sides, so a single "is sales" value can't express it. Other spots referencing the removed names have to follow. The message overload's MAX(QuantityFrom) query, the grid's ORDER BY IsSales, and the new-row default that set IsSales=true all need updating. I also keep ORDER BY QuantityFrom DESC LIMIT 1 so the highest qualifying step wins. A test should save a sales step at 5 for price 8 and a purchase-only step at 10 for price 5. It should then assert that the sales price for quantity 10 is 8.